Reading a field from an execution context goes through a method called `LL`, and nothing in that name says it returns a value. That makes the trend lookup and the other connector commands hard to follow and easy to misread. Every field read should go through a name that says plainly it fetches a value by key.

In this file, the location branch fills `country`, `countryCode` and `woeid` from `output.Wn().LL(...)`. It does this only while `woeid` is still empty, so only the first lookup row counts. The trend branch builds the id from the "date" field plus the running `totalNumber`, and it reads "query" and "name" the same way. The accessor's name gives a reader no hint that it is a keyed getter. The fix is to rename it to `GetValue` and leave behaviour alone. Writes already use `SetValue` on the request, so the new name pairs with that. Every caller has to move in the same step, because any call still on `LL` will fail to compile.

That means the account stats, paging, auth, media id and row emit code elsewhere have to be converted too. One of those callers passes an integer column index, so `GetValue` needs the index overload as well. `yL`, `Wn` and `WZ` are just as unclear, but I'm leaving them alone to keep the change narrow. A test should confirm that the trend ids still come out as "<date> | n" and that the first-row-only woeid rule still holds.